The parameter that carries the context helper into `AddToFilingSuggestions`, and into the `FinalizeItem` method that calls it, is misspelled as `oContextelper`. It should read `oContextHelper`. The typo makes the code harder to read and to search, and it stands out against the rest of the naming. Behaviour must not change.

In `AddToFilingSuggestions` the `ref cContextHelper` parameter is spelled `oContextelper`, with the "H" missing. The method uses it three times: to call `EMailDomains()`, to read `IgnoreEmailAddress` for the excluded-address handling, and to check `FileAsPrivate` before appending the `.FIDX` folder ID to the luggage tag. The caller `FinalizeItem` repeats the same misspelling in its own parameter and passes it straight through by `ref`. Nothing is broken at runtime; the name is simply wrong and spreads into every caller that copies it.

I'm doing a pure rename in both methods and their call site, with no change in signature shape or logic. Because the `FinalizeItem` call site passes its `ref` arguments by position rather than by name, renaming the parameter doesn't break it. I still need to check whether any caller uses named arguments with the old name, and whether the misspelling appears anywhere else. The existing behaviour stays as it is, including the throw when `IgnoreEmailAddress` is null, which the catch turns into a false return. There is no new behaviour to test; the only proof needed is that the build succeeds and existing tests pass unchanged.